When a record is loaded into the tab form, the six time slots (AppTime1 to AppTime6) should come up checked only when a real time is stored. Unused slots hold midnight and should load unchecked. At the moment this works only when the user's culture happens to format midnight as "0:00". Under other cultures, such as English with AM/PM, every empty slot loads as checked. Loading should behave the same in every culture. Also, the narrow check-box column in check lists shows a stray "Ck" header. That column should have no header text.

Two routines in frmTab load a record into the form, and both contain the same block for the six time pickers dt1 to dt6. For each slot, the block casts the AppTimeN field to DateTime and calls ToShortTimeString on it. It compares the result with the literal "0:00". If the text differs, the stored time goes into the picker and the picker is checked. Otherwise the picker gets Today and is left unchecked. The comment above the first block already admits that ToShortTimeString follows the current culture.

That is the bug. The short time pattern changes with culture. Czech and Russian patterns probably produce "0:00" for midnight. A pattern with a 12-hour clock produces something like "12:00 AM", and some patterns produce "00:00". In those cultures the comparison is always true for an unused slot. The picker is then checked and set to midnight, and the next save probably writes it back as a real time. Comparing formatted text is the wrong tool here, because what I actually need to know is whether the time-of-day part is zero.

I will compare TimeOfDay with TimeSpan.Zero. This test does not depend on culture and does not build a string. Two other approaches came to mind, and I am rejecting both. Formatting with an invariant "H:mm" pattern would still leave the check resting on a string. Comparing the whole DateTime with a fixed date would depend on whatever date part the database stores, and the date part is irrelevant to this check. I will also reword the comment so it describes the new rule: a slot counts as set only when its time of day is not midnight, and a time saved at exactly midnight still loads unchecked. That limitation does not change.

There is one behavioural edge. ToShortTimeString drops seconds, so a stored 0:00:30 used to read as unset and will now read as set. Values probably come from pickers at minute precision, so this should not happen in practice. If the database does hold such values, though, they will now show as checked. A DBNull in one of these fields would still fail the cast exactly as before, and I am not changing that. The same edit has to go into both load routines, all six slots each, so the two copies stay identical.

The second change is in List_ini. It adds a hidden first column named "Ck", with width 22 when the list has CheckBoxes and 0 otherwise. At width 0 the caption never shows. At 22 the header squeezes a truncated "Ck" above the check boxes. I will give that column an empty caption when CheckBoxes is on and keep "Ck" otherwise. Before doing that, I still need to check whether anything looks up that column by its header text; if something does, it needs adjusting too. I will also tighten the summary wording so it says the Ck column is only as wide as the check box in a check list.

A test should load records under en-US, cs-CZ and ru-RU. It should confirm that midnight slots come up unchecked with value Today, and that a slot at 00:01 or at 13:30 comes up checked with the stored value, whatever date part the stored value has. For the lists, it should check that a list with CheckBoxes gets a first column with empty text and width 22, and that a list without them gets "Ck" at width 0.